The test helper that leaves the fight result window back to the main scene is unreliable. It clicks straight away, but the window only opens its exits a couple of seconds after it appears. It also handles only a victory or a failure, not a finished result. It should wait for the exit to be usable and then click whichever layer is showing.

Right now Leave looks up FightResultPanel and reads at once whether UIPanel/VictoryLayer is active. It then clicks either the victory confirm button or the FailureLayer, and asserts the click succeeds. Two things break this. The window opens its exits about two seconds after it opens, so a click that early can do nothing, and the later wait for MainPanel fails. And a result can show FinishLayer, which the current choice between victory and failure never picks. In that case it clicks FailureLayer, which is not the shown layer.

I'll keep the UIPanel transform and first RunUntil on the activeSelf flag of VictoryLayer/Layer/BtnConfirm, treating that as the signal that the exits are open. activeSelf is the button's own flag, not its active state in the hierarchy, so it can probably flip even under an inactive VictoryLayer. I still need to confirm the window sets it on failure and finish results too. If it doesn't, the wait fails on those outcomes. After the wait I'll pick the exit in order: victory confirm, then FailureLayer, then FinishLayer. The final wait for MainPanel and the end of IsInFighting stays as it is. A test should cover all three outcomes and check that the click lands after the delay.